Reading a PDF name token that contains '#' escapes can write past the end of the token buffer. Each escape may produce up to three bytes, but only one free slot is checked before handling it, so a name that fills the buffer and ends in a malformed or truncated escape can cause an index-out-of-range failure instead of parsing. Names like this turn up in damaged or hostile files. Such names should parse without crashing, with bytes beyond the buffer's capacity quietly dropped.

In the tokenizer loop, case 35 ('#') handles escapes. When the first character after '#' is end of stream or non-hex, the code writes '#' and then the first byte. When the second read hits end of stream, or returns a non-hex byte, it writes '#', first, and possibly second. Only one slot is guaranteed free when the escape starts, so the second and third writes can index past buffer.Length. In .NET that throws IndexOutOfRangeException and aborts the whole parse.

The smallest fix is to guard each extra write with a length < buffer.Length check and drop what does not fit. The comment on case 35 then needs updating to say this. The alternative, growing the buffer, would change how the rest of the method manages length. Truncating matches how over-long names are presumably already capped, though I should check that. The first '#' write stays unguarded because the loop's existing check still covers that one slot. I also leave the existing behavior alone: end of stream is written as (byte)-1, which is 0xFF, and a non-hex first byte skips the second read.

Tests should fill a name token to within one slot of capacity and then end it with "#" at end of stream, "#G", "#A" at end of stream, and "#AG". Each case should parse without an exception and produce a name whose length equals the buffer size. A normal "#41" escape near the boundary should still decode to a single byte.